Several enum doc comments describe their members as named or used by "the first commit's" pages, forms and classes. That phrase refers to project history, which a reader of the API has no use for. It will also go stale. The comments should describe the consumers directly, so the documentation stays accurate and readable as the code evolves.

In this enum, the summary on AreaNetPolyAdaptAll and the one on ManuelDivide_Truss both say "the first commit's". The second describes how the beam area divide page clears all geometrical flags with RemoveAllGeometricalFlags. It also notes that the page enables its override box only while the Truss flag is set. The reason these members exist still holds, but the history qualifier adds nothing and will mislead once the code changes. I am dropping only that qualifier and keeping the rest of the wording, including the file references and the quoted comment text. The enum values themselves stay untouched, including ManuelDivide_Truss = geometrical.

The same phrase appears in other enums documented the same way: the beam divide kinds, the batten and eaves enums, the NC page and posture enums. I am applying the identical wording change there so the style is consistent. Probably other files need the same sweep; I'll search for "first commit" across the project. Nothing compiles differently, so a build is enough to check the change.